GetMinMeasuringInterval returns 2 for "obbera 176 H2", while its sibling 176 models such as "obbera 176 H1" and "obbera 176 T2" return 1. The H2 model should also allow a minimum measuring interval of 1, so users can configure it like the rest of its family.

GetMinMeasuringInterval starts with minMeasuringInterval at 1 and switches on the exact model string. Names that match no case end up at 2. The comment above it says so and lists "obbera 176 H2" among those unlisted names. The 176 family sits in a shared block of case labels with "obbera 176 T1", "obbera 176 H1", "obbera 176 T2" and others, and H2 is missing from it. That gap is the bug. The simplest fix is to add "obbera 176 H2" as one more case label next to H1. I don't want a prefix match or a case-insensitive comparison. The comment says names must match exactly, and the 177 models still need to fall through to 2.

The comment also has to change. It should keep saying that all 177 models get 2, but stop naming 176 H2. The test should assert that "obbera 176 H2" returns 1. It should also keep the existing check that "Obbera 177-H1" returns 2, so the unlisted-name default stays pinned down.